Query values in the repository services are percent-encoded in several different ways. The filter service (cities, districts, schools, grades, classes, subjects, knowledge groups) has its own private escape helper. The message and location services inline `Uri.EscapeDataString(x ?? string.Empty)` at every call. The registration service already has its own documented helper for this. That is three copies of one rule, so a future fix to how nulls or special characters are handled could land in one place and be missed in the others. The request is for all of these services to encode query values through one shared rule, with no change to the URLs they send.

Today the filter repository builds every request URL by concatenating a service path with query parameters. Each value goes through a private static `Escape` method, which calls `Uri.EscapeDataString(value ?? string.Empty)`. The message service does the same thing inline for `status` and `type`, and for `status` on update. The location service does it inline for `lat` and `lon`. `RegisterService` already has `EscapeQueryValue`. It returns an empty string for null and otherwise calls `Uri.EscapeDataString`. Its doc comment spells out that null yields "name=" and that "a b&c" becomes "a%20b%26c". The rule is the same everywhere, but it is written out several times, and only one copy is documented.

The cause is plain duplication. The helper in `RegisterService` is private, so the other repositories could not reach it, and each one grew its own copy. Two ways out suggest themselves. I could keep the filter service's private `Escape` and copy it into the message and location services. Or I could pull everything into a new helper class. The first keeps the duplication. The second adds a type when a suitable, already commented method exists. So I will widen `EscapeQueryValue` from private to internal. The callers all sit in the same `BrireRel.Repository.Concrete` namespace and presumably the same assembly, so they can call `RegisterService.EscapeQueryValue` directly. Internal keeps it out of the public surface.

On edge cases, I need to check that behavior really is unchanged. The old `Escape(null)` escaped an empty string, which gives an empty string. `EscapeQueryValue(null)` returns `string.Empty` directly. Both produce "key=" for a null value. Non-null values go through `Uri.EscapeDataString` in both versions, so spaces, ampersands and non-ASCII names such as Chinese province or city names encode the same way. The `id` in the message update is not a string passed through escaping, and I leave it as it is.

Once the filter service's private `Escape` is gone, and the inline calls in the message and location services are replaced, those files probably no longer refer to `Uri` or anything else in `System`. I will drop their `using System;` lines. I still need to confirm that nothing else in each file depends on that namespace before removing it, or the build will tell me. `RegisterService` itself keeps its `Uri` usage. Other repositories that build query strings by hand should get a look too, so the rule really lives in one place.

A test should pin down that `EscapeQueryValue` maps null to an empty string and "a b&c" to "a%20b%26c". It should also check that a request such as `Cities` with a province containing a space or ampersand produces the same query string as before. An end-to-end check through the registration flow, choosing a province and then a city, would confirm that the filter lists still load.